There is no way today to find out which tariff a user domain has for a given product. Whiteboards and other features need that to tell paid domains from unpaid ones and apply their limits. A domain with no tariff for a product should count as unpaid.

At present UserDomainsService answers questions like whether a domain is the root domain. It looks the domain up by id for that. Nothing on the service says what a domain has paid for. With UserDomain now carrying its own Tariffs list, one per product, the lookup is a simple pick from that list. I'll match on Tariff.Product and return the first hit, or null when the domain has no tariff for that product. The interface doc spells out that null means unpaid, so callers can branch on it.

I take the UserDomain object rather than an id, because callers such as the whiteboards service probably already hold the domain. That spares a second fetch. I keep the method async through Task.FromResult so the interface can later read from a real billing store without breaking callers.

The interface needs the new member. Both files need the Billing namespaces for Tariff and TalkProduct. Tests should check three things: a domain with a matching tariff returns it, a domain with tariffs only for other products returns null, and an empty list returns null.